In the two-player sequence game, when one player finishes repeating the sequence and the next lap starts, answering stays open and a player who was locked out by a mistake stays locked out. Each new lap should start with input closed until the sequence is ready, and both players free to answer again.

In Update, a correct press that matches the next character of suite advances nb_current_rep1 (or the player 2 counter) and adds a point. When the sequence is complete, the code starts turn() to begin the next lap. It never touches anwser_time, answer_1 or answer_2, though. A player whose mistake cleared their answer flag keeps it cleared for the rest of the match. Answer time also stays open while the new sequence is being prepared, so presses could still be scored. I plan to reset all three flags in the completion branch for each player. That keeps the fix at the one point where a lap ends and avoids bookkeeping spread across turn().

The reset runs right after StartCoroutine(turn()). I still need to check that turn() does not set anwser_time back to true before its first yield, or my reset would override it. A test should have one player make a mistake, then the other player finish the sequence. It should then check that both players can answer in the next lap, and that presses made before the sequence is ready are ignored.